The style-building methods in the map entity classes assign each constructed TextStyle or System.Drawing.Font to a local called result and then return it on the next line. These needless temporaries add noise. The methods should return the constructed object directly, with behaviour unchanged. This is part of a wider tidy-up of similar leftovers.

In this entity class, the method that builds a MapInfo TextStyle converts foreColor and backColor with ConvertWin32ToARGBOpaque. It then creates the TextStyle, stores it in a local named result, and returns that local. The method that builds a System.Drawing.Font follows the same pattern. It computes the size with float.Parse(this.TextFont_Size.ToString()), stores the font in result, and returns it. The locals do nothing. I plan to return the constructor expressions directly. I am leaving the foreColor and backColor locals alone because they keep the long constructor call readable.

The arguments and the order in which they are evaluated stay exactly the same. The culture-dependent parse and the ArgumentException on a size of zero or less also stay as they are, and the existing comment still describes the code correctly. The same cleanup applies to the region and symbol style getters and to a few unused locals elsewhere. No test should be able to tell the difference. At most, a test could confirm that the returned font and style keep their name, size and colours.